Code that needs a node's first incoming edge currently reads an unclear property named `YX3r` on `Node`. Callers have to guess what it returns, and comments have to explain it. This property should be used under a readable name that says what it is, the counterpart of `FirstOutEdge`. It is used across the hierarchic, tree and orthogonal layout code. Behaviour must not change.

In this file, `YX3r` is read in four places. The first two walk upward from a bend node through the chain to find the first bend after the real source. The second builds the path starting from that edge. The third is `RemoveBendNode`, which pairs it with `FirstOutEdge` to merge the in-edge and out-edge of a dummy. Each use, and the nearby comments, treat it as the node's first incoming edge, so `FirstInEdge` is the honest name. It also mirrors `FirstOutEdge`, which is already used right beside it. I could leave the property alone and add comments or a local helper instead. That would leave the odd name spread across the tree layout, chain handling, recursive-edge routing and the orthogonal dangling-chain code. So I rename it at the declaration and update every call site together.

This is a pure rename. The null-handling and `InDegree > 0` guards in the other callers stay as they are, and nothing here changes what the chain walks or `RemoveBendNode` compute. The remaining work is making sure no reference to `YX3r` survives anywhere in the project, including files I have not opened yet. Existing layout tests should pass unchanged and give identical coordinates for graphs with bend chains and recursive edges. A small check that `FirstInEdge` returns the first in-edge, or null for a node with no in-edges, would also help.